The function pad on the quick-sales screen does not match what cashiers need at the till. Picking the customer and picking the salesperson for the current sale have no function keys, so the cashier has to go the long way round. Meanwhile the pad is full of keys that do not belong on the sales screen: document cancel, line discount, close/correct, reports, cash in/out, cash movements, cash payment, cash collection, hotkey editing and new product. Customer and salesperson selection should get their own keys on F3 and F4, and the pad should keep only the keys the sales screen actually serves.

Right now the ucxFuncPad's Tanimlar table has F2 for line delete, F3 for document cancel, F4 for line discount and F5 for close/correct. After those come product search, park, reports on F8 and cash in/out on F9. There is also a string of Control-combination keys for cash movements, payment, collection, register cancel, hotkey editing, screen layout, sync reset, a "Yeni Ürün" entry mapped to KASA_TABLETIM_OZELLIKLERI, and the main menu. Many of these have no real home on the sales screen. The new handler in frmMain's OnFunctionClick covers only line delete, park, sync reset, register cancel, product search, customer pick, salesperson pick, layout and main menu. The pad should list exactly that set and nothing else.

The Functions enum has no values for customer or salesperson selection, so I add MUSTERI_SEC and SATICI_SEC at its end with Turkish descriptions. Appending them rather than inserting them keeps the existing ordinals stable. That matters if anything stores these values as numbers, and permission records probably do; I still need to check that. I give them F3 and F4, which the removed cancel and discount entries free up. F5, F8 and F9 are left unassigned. The removed enum members stay in the enum, because other code or permission data may still reference them. I drop them from the pad rather than leaving keys that do nothing when pressed.

Other things need checking. YetkiKontrol has to know how to handle the two new functions, or cashiers will get the "no permission" dialog. Saved layouts or hotkey settings that refer to the removed button names may need cleaning up. A test should confirm that the pad exposes exactly the remaining entries, that F3 and F4 raise MUSTERI_SEC and SATICI_SEC, and that no two entries share a shortcut.